Subscribing to or unsubscribing from FileNameChanged or TargetFileRequested on a FileSavePickerUI is broken. Instead of the interface's add and remove functions, the event source gets whatever happens to sit in memory near the native object. Attaching a handler then crashes or calls unrelated code instead of registering with the picker.

Both events should register and unregister through the correct interface methods. Handlers should fire when the picker raises the events and stop after removal. Anyone building a save-picker provider needs these two events to work.

Each event table casts `_obj.ThisPtr` to a pointer to pointers to function pointers and indexes it directly with 12 and 13 for FileNameChanged, and with 14 and 15 for TargetFileRequested. That treats the COM object's address as if it were the vtable. So `[12]` reads the twelfth pointer-sized word after the start of the object rather than the twelfth vtable entry. A COM interface pointer points at a word that itself holds the vtable address, so one more dereference is missing. The slot numbers match the comments (the first six slots are IUnknown and IInspectable, and each event's add/remove pair sits next to each other), so only the indirection is wrong, not the layout.

The smallest fix is to dereference first and then index: `((...**)ThisPtr)[0][12]`, and the same for 13, 14 and 15. The casts and function-pointer signatures stay as they are. I prefer this over a separate typed vtable struct because the existing casts already have the right `**` shape. The `[0]` just reads the vtable pointer they were meant to read, and the event sources' constructors take the raw add/remove pointers unchanged. The trailing indexes 0 and 1 that keep the two sources apart also stay as they are. The same direct-index pattern probably appears in the other generated event tables, such as the UserWatcher and ToastNotification ones, so those still need a look.

A test should subscribe a handler to each event on a real or fake FileSavePickerUI. It should check that the registration call reaches the add method in the right slot and returns a token, that raising the event invokes the handler, and that removal goes through the matching remove slot. A fake vtable with recognizable entries at 12 through 15 would show that each event picks its own pair and that TargetFileRequested does not reuse FileNameChanged's slots.